The views code in Melmedex.UI no longer builds cleanly. Several files import namespaces that are missing or that cause ambiguous type names. In this file, `DataObject` and `Palette` can resolve to more than one type, and `Sorter` is imported as if it were a namespace. The file should compile against the current namespace layout, and the drag-copy behaviour must not change.

Right now this view imports `Melmedex.Core.Application`, `Melmedex.Core.Document` and `Melmedex.UI.Toolkit.Styling`, and probably nothing in the file uses them. It also has `using Melmedex.Utilities.Table.Sorter`, which treats `Sorter` as a namespace, but `Sorter` is probably a type. I'll drop the unused imports and turn the `Sorter` import into `using static` so its members can still be used unqualified. That matches what the sibling view that also imports `Column` does. `Palette` is now ambiguous between `Melmedex.Utilities` and another imported namespace, so I'll alias it to the Utilities one, as other views in the change do. In the drag handler, a bare `DataObject` could bind to a type from another imported namespace. I'll fully qualify it as `Melmedex.UI.Toolkit.DataObject` so the toolkit type is the one that carries the copied text.

Other files in the same change get the same treatment: unused imports cleaned up and ambiguous names fixed. One example is `View` becoming `Melmedex.UI.Views.View`. There is little logic to test here. The main check is that the project compiles. A quick test should confirm that dragging a copyable cell still puts its text on the toolkit `DataObject` and that sorting still works.